Several end-to-end behaviours of the game are not covered by the scripted-run tests, so they can break without anyone noticing. If a player reaches a new level and quits before the run ends, the next launch should first show the level-up screen and then a menu with the new level and progress. In the shop, the money-priced card pack should be refused through the real button once the player cannot afford it. The free card should actually play a rewarded video. A language picked in settings should survive a restart. The tests need to pin down all four.

Today the first-run test plays only FirstPark, quits, and starts again with no input. The restart lands on ScreenMainMenu showing Level 1, "To level up: 2" and "Parked: 1". That checks progress restore but never crosses a level boundary. The case I care about is a level reached mid-run with the app closed before the run ends. The level-up presentation is then still pending and has to appear on the next start. So the first run should also play SecondPark. The second run should expect "Level 2 reached!" from ScreenLevelUp, close it through ScreenLevelUp.OnClose, and only then look at the menu.

After the level-up is closed, the menu should read Level 2, "To level up: 5" and "Parked: 2", and the gift sprite should still be there. I also want the Session save to hold the second machine. The test checks that machinesInGame starts with the level-1 machine, profit 25 and progressLevel 0, followed by an entry with receivingLevel 2. That shows the level's reward was stored, not just the screen.

The shop test currently calls ScreenShop.OnPayLittleSetCardForMoney with 1250 and ScreenShop.OnGetFreeCard directly. Calling handlers by name goes around the button entirely, so it can't tell whether an unaffordable pack is still tappable. It only sees whatever the handler does with too little money. I'd rather drive ScreenShop/buttonBuy_3 and ScreenShop/buttonBuy_5 by path so the button's interactable state is part of the test.

The flow goes like this. Add money twice, buy the pack once, and check "Level 3" on the card screen before ScreenApplyingCards takes over. Then pick it up and tap buttonBuy_3 again. At 750$ the harness should report "No button to tap: ScreenShop/buttonBuy_3", and the screen dump should list buttonBuy_3 as disabled. The store pack stays unpaid with "Purchase failed" as before. One detail matters: the first Level 3 check has to be cut off at the first ApplyingCards click, because the second buy_3 tap comes later in the output.

For the free card I want the log to show the rewarded video with admob-rewarded-id being shown, rewarded and closed. After that, "+3" should appear and progressLevel 13 should be saved. I'm moving the progressLevel check to the end because the save is only final once the free card has also been applied.

The settings test already checks the saved flags, the Russian title and the privacy-policy URL. It never checks that the language is written to DataOptions or read back. I'll assert that "language":"Russian" is saved. Then I'll start a new run, open settings, and expect the Russian title and language_en_ru_toggle showing off. Without the restart step, a language that only lives in memory would still pass. A companion ads test in another file also covers buying during the interstitial delay. There, banners and interstitials should stay off while rewarded video still plays.